When the user picks a zero 'Shift' while paired-pulse ratio measures exist, the warning dialog appears while the settings lock is still held, and the combo box is reset from inside that lock. Any other thread that needs the settings stalls until the user dismisses the dialog. The check and warning should behave the same, but nothing should stay blocked while the user reads the message.

At present the handler takes `logic.ssLock` and walks `logic.settings.MyMeasures` to see whether any measure's type is 18 or more. If one is, it shows a MessageBox from inside the lock, restores `shift_ms` from `logic.settings.Shift_ms`, clears `ShiftComboBox.SelectedIndex`, sets the combo text, and returns. A modal dialog blocks this thread indefinitely while it holds the lock. Anything else waiting on `ssLock`, probably an acquisition or analysis thread, hangs until the user clicks OK, and if that thread marshals back to the UI it could deadlock.

I move the flag declaration out of the lock and keep only the shared-state work inside it: the measure scan and the read of `Shift_ms`. Then, after the lock is released, I show the message, update the combo box, and return. I don't copy more settings out just to shorten the lock further, because the scan is quick and `Shift_ms` has to be read under the same lock for a consistent value. When no paired-pulse measure exists, the zero shift still goes on as before. A test should check that `ssLock` is free while the dialog is up and that the earlier value is restored.